The idle-timer alert check repeats the analysis-enabled and hunt-enabled gating that the hunt engine already applies when it stops the idle timer. The two copies can drift apart. The alert decision should rely on one source of truth, and behaviour should stay the same.

Today, after `HuntEngine.AnalyzeSlotFrame` runs, the slot's idle alert returns false early on any of these conditions: analysis is off, the hunt is off, `TimerAlertMode` is 2, the alert already fired, or `Hunt.IdleElapsed` is below `IdleAlertSeconds`. My understanding is that `HuntEngine` stops the idle timer while analysis or the hunt timer is disabled. In that case `IdleElapsed` stays at zero and the threshold comparison already blocks the alert, so the `AnalysisEnabled` and `HuntEnabled` tests add nothing. I still want to confirm in `HuntEngine` that the timer is stopped and reset, not just paused, in both cases. If it were only paused, a stale elapsed value could exceed the threshold.

I will drop those two tests and keep the mode, already-alerted and threshold checks. I will add a short comment recording the dependency so nobody reintroduces the guard or breaks the invariant. A test should pin two things. First, a slot with analysis or the hunt disabled never triggers the alert, even after a long wait. Second, the rune sound still plays regardless of these settings, because that happens before the early return.